Loading the manufacturer mapping CSV fails entirely when two rows have manufacturer identifiers that differ only in case, such as "ABC" and "abc". One bad pair in the file should not block the whole load. The load should succeed and keep the first of such rows.

Right now the loader reads the ManufacturerId and IghManufacturerNumber columns, deserializes each row into a tuple, and calls ToDictionary keyed on Item1. ToDictionary throws as soon as it sees a repeated key. According to the existing comment, case variants of one identifier end up as the same key. That is probably because Deserialize normalizes the id or because of the key type's equality, and I should confirm which. A single such pair makes the whole method throw.

I plan to group the tuples by Item1 before building the dictionary and take the value from the first element of each group. GroupBy uses the same default equality as ToDictionary, so exactly the pairs that used to collide now fall into one group. Keys come out in first-occurrence order, and First() returns the earliest row in file order. Exact duplicates are handled the same way. Conflicting numbers for one key are dropped without any warning, and I accept that trade-off here. A test should load rows "ABC" and "abc" with different numbers and check that the load does not throw, that there is one entry, and that it holds the first row's number.